Under Mono the game's windows do not render properly. Labels on the players tab and in the discard-plant popup are only 13 pixels tall, so their text is clipped. The players tab page can also end up drawn outside its tab control, which means it never appears in the window. The current player's "Electros" money label gets pushed to the right, off the 800-pixel map. I want every label tall enough to show its text, the players page inside the tab control, and the money label on the map. I also want tests that catch these problems so they cannot come back unnoticed.

Right now the player rows on the second tab page build the name, money caption and money amount labels with a fixed height of 13. The discard popup's prompt label is also 13 tall. Under Mono the default font needs more than that, so the text is cut off. I'll raise those heights to 20. On the players tab, resource drawing calls CreateGraphics on tabPage2. The wizard runs inside Form1's constructor, so this happens before the page has a handle. That forces the handle to be created outside the tab control, and under Mono the page never shows. The fix is to skip that drawing while tabPage2.IsHandleCreated is false. The shapes already get wiped by repaints until this method runs again, so skipping them early loses little.

The money label is a different kind of problem. Font scaling moves it right wherever the font is wider than the designer's, and under Mono it lands at x 808, past the 800-pixel map. I could try to turn off autoscaling form-wide, but that would affect every control. Putting currentPlayerMoneyLabel back at a fixed point after the layout switch is narrower and easy to reason about.

In the tests I'd rather not hardcode 13 versus 20. Checking that each label's Height is at least its PreferredHeight expresses the real requirement and holds under any font. For the players tab, I select index 1 and check that tabs.PointToScreen(page.Location) equals page.PointToScreen(Point.Empty). That equality only holds if the page is truly parented inside the tab control's native window, and a second assertion checks every Label on the page with its name as the failure message. For the popup, I capture the single Label while the answer callback runs, since the form is gone afterwards. In the resource-buying test, after a click changes the money, I check the label reads "Electros: " plus the new amount and that its Right edge is no greater than pictureBox1's Width.

On Windows these assertions should already pass. On Mono they pin down each regression.